In the "filter by account" list, account names are written into the template's HTML as raw markup. A name containing characters such as <, & or a double quote breaks the list item or the data-id attribute. Names should show exactly as typed, and filtering should keep working for them.

The filterItemTemplate is a Kendo template emitted as a literal string by __w.Write. It uses the #= AccountName # form twice: once inside the data-id attribute of the anchor and once as the link text. That form inserts the value unencoded. So a quote in a name ends the attribute early, and angle brackets or ampersands are parsed as markup instead of shown as text. Kendo's #: form HTML-encodes the value, which fixes both spots without touching the data source or adding a helper.

I am switching both occurrences, since the attribute and the text fail in the same way. The browser decodes entities inside attributes, so whatever reads data-id for the filterByAccount command should still get the original name. That handler is probably elsewhere and still needs a look to confirm it compares against the unencoded name. A test should use account names containing a quote, <, > and &. It should check that each name appears literally in the list and that clicking it filters to the matching account.